Whenever the system has a default audio input device, the settings screen selects it and ignores the microphone the user picked and saved. The user's saved choice is effectively lost on every load. The saved device should win whenever it still exists. The system default should be used only when nothing is saved or the saved device is no longer present.

Right now, when settings load, SettingsViewModel looks for the first entry in AudioInputDevices with IsDefault. If one exists, it becomes SelectedAudioInputDevice outright. settings.AudioInputDeviceId is only consulted when no device is flagged as default. Since most systems flag a default, the stored id is almost never used. The comment says the same thing, so this is the intended logic, just the wrong priority for users. I'll flip the order. If AudioInputDeviceId is non-blank, I match it case-insensitively against device ids as now. If nothing matches, I fall back to the default device instead of leaving the selection null. If no id is stored, the default is used.

The existing fallback to the first device, when neither the default nor the stored id produces a selection, stays as it is. It still covers the case where no device is flagged default. The comment needs rewording to match the new priority.

Tests should cover four cases:
- a stored id that matches a non-default device is selected;
- a stale stored id falls back to the default;
- a blank id picks the default;
- no default with no match still reaches the first-device path.